When the DB2 connection looks up the current schema, the data reader opened for that query is never closed. It stays open on the connection, which can hold resources and get in the way of later commands. The reader should be released every time, whether the read succeeds or fails.

Right now the code builds a VSCommand with GetCurrentSchemaSQL and calls ExecuteReader. It reads the first row and takes column 0, trimmed, as base.CurrentSchema. The reader is then left open. An open reader on a connection can block other commands on it until the reader is released, depending on the provider, so this probably causes trouble for whatever runs next. If Read or the indexer throws (for example, when no row comes back), control goes to the surrounding catch and the reader is still not closed.

I'll wrap the read and the assignment in try/finally and call reader.DbDataReaderInst.Close() in the finally block. The outer catch keeps handling the fallback as before. I'm not using a using block because it's unclear whether VSDataReader is disposable, and closing the inner DbDataReaderInst is the direct way to release the underlying reader. If ExecuteReader itself throws, there is no reader to close, so it stays outside the try.

A test should check that the reader is closed after a normal lookup, and also after a failed read where no row is returned. It should also check that a second command on the same connection then runs.